The public class that loads the FineSpeech native library is named AFS3AT1, but the name probably does not match the library it actually wraps. That misleads anyone reading or calling the code. It should be renamed to AFS3AT3, with no change in behaviour.

FineSpeechVoiceControl keeps a readonly AFS3AT1 field and builds it from init.FSDllPath. That class's constructor loads the library at that path, using LoadLibrary on Windows and dlopen on Unix. FineSpeechWrapper takes the same type in its constructor and keeps it in a field. Nothing about the loading is wrong. The only problem is the name, which probably points readers at the wrong library version. The fix is a plain rename to AFS3AT3, with the source file moved to match. I am not adding an alias or a subclass under the old name, because a second name would keep the confusion alive.

Every reference has to move together, or the build breaks. That means the field and constructor in FineSpeechVoiceControl, the field and constructor parameter in FineSpeechWrapper, and the test that creates the loader in a using block. The rule that the loader's Dispose comes after the wrappers' Dispose is untouched. The existing SpeedIsReadBackApartFromSpeedRate test should still compile and pass with the new type. No new test is needed for a rename.